Items placed in the suitcase view show up in the wrong screen position: they sit too low, offset vertically by about half the suitcase height. Horizontally they line up with the grid. Grid cells should map to the correct screen points so items and drops line up with the visible suitcase.

SuitcasePositionToScreenPosition starts from rectTransform.position and subtracts an offset to reach the rect's lower-left corner, then adds the grid position scaled by itemBlockSize. The horizontal part subtracts half the scaled width. The vertical part subtracts the full scaled height. With a centered pivot, which the horizontal half-width implies, that puts the origin half a height below the rect's bottom edge. Every suitcase position comes out too low by half the scaled height. The fix is to multiply the vertical term by 0.5 so both axes treat the pivot the same way.

I keep the existing lossyScale-based form and do not switch to GetWorldCorners. This is a one-factor mistake, and the rest of the mapping looks right. If some suitcase rect ever has a non-centered pivot, both axes would be off, so the pivot setup probably needs a look. Any callers that compensated for the old vertical offset would need checking too. A test should pin down that position (0,0) maps to the rect's world-space bottom-left corner, and that this holds under non-unit scale.